When the site is hosted at the web root rather than in a virtual directory, the path taken from the query string loses one character too many, so framed pages resolve to the wrong file. The prefix should be stripped correctly in both root and virtual-directory deployments.

The code decodes the client query string, keeps the part before any second '?', and, if it starts with Request.ApplicationPath, removes ApplicationPath.Length + 1 characters before lower-casing it. That works for a virtual directory like "/app", where the extra character is the separating slash. At the root, though, ApplicationPath is just "/", so the same arithmetic strips two characters and eats the first letter of the page name. This is probably what the existing "out by one" comment in live HTTP refers to. The prefix check has a related flaw: a bare "/app" also matches "/apples/...".

I'll build one normalised prefix: ApplicationPath with any trailing slash trimmed, then exactly one slash added. That same string is used for the StartsWith test and for the number of characters removed, so the two can no longer disagree. A test should check "/page.aspx" at root becoming "page.aspx", "/app/page.aspx" under "/app" becoming "page.aspx", and "/apples/x" under "/app" staying unchanged.